The query add-in's tests only use street features that all have a NAME. Real layers often leave the display field empty, and nothing checks how the add-in handles that. I want the test data to include a street with no name, so that behaviour is exercised and kept stable.

The test fixture builds a "Streets" ServiceLayer whose DisplayField is NAME, with NAME and LANES fields. It fills it with graphics from five rows, each with a non-null NAME ("Oak", "Elm", "Ash", "Elm", "Pine") and an integer lane count. Because every name is present, any path that reads the display-field value, whether sorting, grouping or building labels from it, never meets a null, and a bug there would stay hidden. The cheapest fix is to add one more row with a null NAME to the same inline array. Lanes of 4 is a value already used by "Elm", so that row also shares a value with an existing feature.

Adding a sixth feature may break tests that assert counts, distinct names or ordering. Those need a look and probably an update to expect six features and to state where the nameless feature ends up. New assertions should pin down that a null display value does not throw and is handled in a consistent way.